Batch Pix QR code payments get their bank payment method from the old Pix enum members, Pix and PixMesmaInstituicao. Other payment paths are moving to names organised by payment type and by own bank versus other bank. This path should classify QR code payments the same way, so remittance output stays consistent.

Right now the batch Pix QR code path sets FormaDePagamentoBanco to TiposDeFormaDePagamentoBancoEnum.Pix when pix.CodigoDoBanco is non-empty and differs from parametroParaPixQrCodeEmLote.Contrato.CodigoDoBanco. Otherwise it sets PixMesmaInstituicao. The rest of the payment code is moving to one naming scheme, for example PixQrCodeOutroBanco/PixQrCodeProprioBanco and LiquidacaoTitulosDoProprioBanco/PagamentoDeTitulosDeOutrosBancos. The manual payment path is moving from PixQrCodeOutroTitular versus PixQrCodePagarProprioBanco to PixQrCodeOutroBanco versus PixQrCodeProprioBanco, still picked by comparing banks. So this site should use those two members and leave the condition exactly as it is.

I keep the comparison against the batch parameter's contract rather than contratoBancario, as the comment explains. An empty bank code still falls through to the own-bank value. The risk is that the new members carry different integer values from the old ones, which changes what gets persisted and written out. I still need to check the enum's values and any consumers that compare against the old ones. A test should pin three cases: an empty code gives own-bank, the same code gives own-bank, and a different code gives other-bank.